Once a player has rated the game, the rate-us window should stay closed on every later launch. Today the rated state is lost at the next initialisation, so the window comes back. Also, releasing the OK or Exit button on a later frame than the press does not act on that button. Both should behave as players expect, with rated games staying rated.

Init counts a launch and then writes 4545 into k_RateButton every time. f_IsRate stores 666 in that same key to mark the game as rated, so the next Init overwrites it and the rated flag does not outlast a launch. The fix is to read k_RateButton first and write 4545 only when it does not already hold 666. This keeps the existing launch-counting behaviour for unrated games, and Init still prints the stored k_Rate value. I prefer this to adding a separate rated key, because f_IsRate and the rest of the code probably already test for 666 in k_RateButton. Adding a key would mean changing every reader of that key, which I would still need to check.

The second problem is in f_Click. There, button is a local that starts as null and is set only in the frame where the mouse goes down. When the mouse-up branch runs on a later frame, button is null again, so the release cannot tell which button, OK or Exit, was pressed. Making it a field lets it keep the pressed button until the release. The test should call f_IsRate, build a fresh instance, run Init and f_ShowAtempt, advance time, and assert that the window's y position stays at 10, meaning it never opened.